When an IcmpClient has a SynchronizingObject, its BeforeSend and Received handlers are queued and not waited for. A packet change made in BeforeSend can miss the send, and a Cancel set in Received is not seen, so a run meant to stop keeps going. Separately, the static Ping helper never disposes the client it creates, so its socket stays open after a failure. Handlers should take effect before the client continues, and Ping should always release its client.

Today OnBeforeSend and OnReceived marshal through invoker.BeginInvoke when the synchronizing object requires invoking. That call returns at once, so Execute goes on to checksum and send before the BeforeSend handler has touched the packet, and it reads e.Cancel before the Received handler has set it. The doc comments even record this as known behaviour. The fix is to use invoker.Invoke, which blocks until the handler has run on the target thread. The args array and the non-marshalled path stay as they are. Changing how Execute reads Cancel would not help, because the problem is that nothing waits for the handler. The cost is that a handler which blocks on a busy UI thread now holds up the ping loop, which is what callers need in order to cancel. I'll rewrite both comments so they describe the waiting behaviour.

Ping(host, count, pause) creates an IcmpClient and never disposes it, so an exception from Execute leaves the socket open. Wrapping the client in a using block disposes it on both the normal return and the throw. Tests should use a synchronizing object that runs work on another thread with a delay for BeginInvoke. One test checks that a message changed in BeforeSend comes back in the reply. Another checks that a cancel in Received ends a count-0 run quickly with an empty result.